An AudioSample that creates its own player plays, but its fades and volume never update. The audio manager doesn't know the player exists, and the data sample doesn't know which sample components use it. FadeIn/FadeOut should progress frame by frame, and volume changes should reach every playing sample.

Right now AudioSample listens to its current data sample's OnVolumeUpdated: it unsubscribes when the path changes and subscribes to the new sample. When no player exists yet, it builds an AudioSamplePlayer from _audioSource and the data sample's AudioSourceRef. AudioManager updates the fades of every registered AudioSamplePlayer each frame, through its _audioSamples list. This new player is never added to that list, so a fade started on it never advances.

I'll register the player through ManagerSingleton<AudioManager>.Instance.RegisterAudioSample right after creating it. I'll also call UnregisterSamplePlayer and RegisterSamplePlayer on the data sample next to the existing OnVolumeUpdated unsubscribe and subscribe, so the data sample can track which AudioSamples use it. The two calls stay symmetric, so a sample that changes path leaves nothing registered on the old data sample.

The manager still needs a matching unregister when the sample is destroyed, and that needs a look. A test should start FadeIn and step frames, then check that the volume is partway after 15 frames and at 1 at the end. It should then fade out to 0 with the sample no longer playing.